Pressing Clone in the clone dialog before any master component file has been opened should do nothing at all. The dialog should stay open, no component should be added, the active component should stay the same, and no extra instance should appear for mating. Nothing currently pins this case down.

The clone dialog is meant to copy a master component that the user opens from a file. A neighbouring test already checks that a file which is not a component leaves Clone disabled. The empty case, where no master has been loaded yet, is not covered. If the click reached the handler with no master, it would probably add an empty or half-built component, or replace the active one. So I want the handler to return early whenever no master is loaded, whether or not the button is enabled, rather than rely only on the button's enabled state.

The test sets up one spur "A" as the active component, then shows the dialog and clicks Clone. The dialog has to be shown first, because PerformClick probably does nothing on a control that isn't visible, and then the test would prove nothing. The test should then check that the dialog is not disposed, that the component count is still 1, and that "A" is still active. It should also check that the add-instance dialog offers only "A<0>" as a mating component, which catches a stray instance sneaking into that list.